Several places in the game code have noise left over from earlier work. There are redundant casts, such as converting to float or int when the value already has that type. There are throwaway local variables, and one is named `temp` even though it holds the bullet being fired in the gun's fire routine. None of this changes behaviour, but it makes the code harder to read and review. I want the affected code tidied so it reads plainly, with behaviour exactly as it is today.

In the gun class, the content-loading step loads the bullet's sprite sheet into a local named `temp`, and that local is used only once, to pass the texture to `setSpriteSheet`. The fire path has a second local also called `temp`. It holds a new `Bullet` built from `bulletParameters`, which then gets the owner's speed added, its direction set from the owner's orientation plus `currentDirection`, its sprite orientation and nozzle position set, an optional hit-sound instance attached, and finally goes into `bullets`. Calling the thing being fired `temp` hides what it is, and it clashes with the other `temp` in the same class.

I will pass the loaded texture straight into `setSpriteSheet` and rename the fire-path local to `bullet`. I prefer these small edits to pulling the bullet setup out into its own helper. This is a readability pass, and a bigger restructure would make it harder to check that nothing changed. The rename has to cover every use, including the `Atan2` call that reads the bullet's direction Y and X. The order of the statements stays exactly as it is.

The same cleanup applies to the map and camera code and the editor. There, the casts I am dropping in front of `Floor`, `Abs` and the row and column indexing are probably redundant because the values already have the needed type, and I will confirm each type before removing its cast. No new test is needed. The existing firing and tile-lookup behaviour should come out unchanged, especially square lookups for small negative positions.